Several Reportus UI test classes each carry their own copy of the same plumbing. Each has a private helper that opens a connection from the SQL fixture and runs a command. Each also has a background thread that answers the parameter prompt by picking a client name and pressing OK. The copies already differ: one ticks the prompt's checkbox and another ignores it. The tests should share one way to run SQL against the fixture and one way to answer Reportus's dialogs, so a fix to how a dialog is answered lands everywhere. The behaviour of the tests must stay the same.

In this wizard test class, a private Exec opens a SqlConnection from sql.ConnectionString() and calls ExecuteNonQuery to seed clients, cases, invoices and item lines. The grouped-totals test also starts its own thread. That thread waits for FormParams, sleeps, selects "Doe" in the only ComboBox, calls btnOK_Click and sets DialogResult to OK. It then pokes DialogResult again every 500 ms for up to 20 rounds while the form stays visible. Another test class has a private Prompt(name) that does the same work and also toggles the form's CheckBox. A third class repeats the Scalar helper word for word. These copies drift apart, and that drift is the reason for the change.

I want the SQL helper to be Scalar on the fixture, so that every test writes sql.Scalar, with parameters bound as @p0, @p1 and so on. The fixture method probably still has to be written, or at least checked, since each class currently builds its own. Using Scalar where Exec ran ExecuteNonQuery is fine for a batch of INSERTs: the result is simply ignored, and the statements still run. I prefer that to keeping a separate non-query helper, because one entry point is enough.

The prompt answerer moves to a public static class with Prompt and SaveIntoGeneral. The awkward case is the checkbox. This test never touched one, and the other class's copy demanded exactly one through Single(). The shared Prompt therefore looks it up with SingleOrDefault and clicks it only when it exists and its state disagrees with whether a name was given. That keeps both callers' behaviour. A null name still leaves the ComboBox untouched. SaveIntoGeneral gains a name parameter that it writes into tbRepName. When the name is null it keeps the offered one, which covers the import path as well as New Report.

Other changes follow. The classes that used Scalar switch to sql.Scalar. The callers of the old SaveIntoGeneral pass null or a name, and any other callers in the project still need a look. A test run should show the wizard test still selecting Doe and building its report for that parameter. The tests that pass a name with the checkbox, or null, should behave as before.